The PMeli SMS client cannot read the structured replies the web service now sends. Sending a message returns a send id, a list of message ids and an error code. Delivery and status queries return a packed array of status bytes with an error code. The credit query returns a balance with an error code. The client has no types for these replies, so the calls either fail to bind or lose the data. The client needs matching types in the service's http://webService/ namespace, so the panel can show send results, delivery states and remaining credit.

The client namespace SMSPanel.PMeliWebService.PMeliService already holds the WebServiceSoapClient class, which derives from ClientBase of WebServiceSoap, plus some data types before it. None of the existing types describe the reply shapes the service uses for sending, delivery status, general results or credit. The service's schema puts these under the http://webService/ namespace. Without classes whose XmlType maps to that namespace, XmlSerializer has nothing to bind the response elements to. The WebServiceSoap contract probably refers to these reply types by name. I will confirm that the contract and the client compile against them once they exist.

I am giving the reply types one common base, NeginObject. It implements INotifyPropertyChanged and has a protected RaisePropertyChanged helper, so every setter notifies the same way. I mirror the abstract BaseReceiveSms too, with no members of its own. Receive-side types probably derive from it, so it needs to be there for the hierarchy to line up. I will check whether any operation returns the base type polymorphically. If one does, NeginObject would need XmlInclude entries for the derived types, and I am not adding those now.

Several of these classes share a shape. SendResult and Result both carry Sid, Ids and ErrorCode. DeliveryResult, StatusModel and DeliveryResultModel all carry Statuses and ErrorCode. Merging each group into one class looks tempting, but XmlSerializer matches on type names in the schema, and the service names each type separately. One shared class would map to only one of those XML type names and break the others. So I keep one class per schema type, even though some are duplicates, and each carries its own XmlTypeAttribute for the namespace.

The serialization attributes need care. Each property gets an explicit Order, starting at 0, so the element sequence matches the schema. Ids is a long[] marked XmlArray, so it reads as a wrapped list. It can arrive empty or absent, and callers need to handle null. Statuses is a byte[] with DataType base64Binary, so the packed status bytes are decoded straight from base64 text. Credit is a long rather than an int, so large balances are not cut short. ErrorCode is a plain int, which means a missing element reads as 0. Callers should know that 0 then cannot tell "no error" apart from "not sent".

The new classes go directly before WebServiceSoapClient and follow the same attribute pattern as the types already in the file: Serializable, DebuggerStepThrough and DesignerCategory("code"). That keeps them consistent with the existing proxy surface. Code that uses these types elsewhere in the panel probably still needs a look, for example to interpret ErrorCode values and to decode the Statuses bytes into delivery states.

A test should deserialize a sample SOAP body for each reply type and check the following:
- SendResult fills Sid, a multi-element Ids array and ErrorCode.
- DeliveryResult and StatusModel decode a base64 Statuses payload to the expected bytes.
- CreditModel keeps a value larger than int range.
- An empty or missing Ids element gives an empty or null array without throwing.
- Setting a property raises PropertyChanged with the matching name.